When the player receives an item that is a fresh instance of something already in the inventory, the amount does not add to the count already held. Instead the inventory can keep a separate entry for the same item, so counts and removals go wrong. Items that share an Id should be treated as one item, with their amounts combined. At the same time, the inventory must keep compiling and working now that its saved state is reached through a property named `SaveData` rather than `Data`.

The inventory keeps its state in an `InventorySaveData` object, reached today through `this.Data`. `Items` exposes that object's dictionary keyed by `IInventoryItem`. `AddItem`, `RemoveItem` and `RemoveAllItem` all go through `SetItem`, either with an offset or with an absolute value. Item identity in that dictionary probably falls back to reference equality, so two instances of the same item are separate keys. To fix that, the item base class overrides `Equals` to compare `Id` and `GetHashCode` to hash it. With that, dictionary lookups merge instances that share an Id, and the inventory code needs no change to its logic.

The edit to this file is the rename that comes with it. The accessor on the base type is now `SaveData`, and every use here has to follow: `Items`, the three mutators, the `Reset()` call before loading starting values, and the `OnStart` check. Renaming only the call sites is the smallest change. Keeping a `Data` alias would leave two names for the same object. Other subclasses that still use `Data` probably need the same rename, and that still needs a look across the project.

The `OnStart` check still relies on `InventorySaveData`'s `==` operator to detect a fresh save, and I leave that as it is. For tests, two distinct item instances with the same Id should produce a single entry whose count is the sum. `RemoveItem` on one instance should reduce the shared count. A new save should still load the starting inventory. Items with a null Id hash to 0, and two of them compare equal to each other, which a test should pin down too.